The speed overloads of ReversePlay and FastForward name their parameter "rop". The no-argument versions already call the variable "speed", so the name is cryptic and inconsistent. Anyone reading the interface or IntelliSense cannot tell what the argument means. It should read as the playback speed in both the interface and the implementation, including the related comment. Behaviour must not change.

Right now ReversePlay(VideoSpeed rop) and FastForward(VideoSpeed rop) take an argument whose name is unclear. The parameterless overloads just above each method pass a variable called speed into them. Inside each method the value is stored in this.videoSpeed, after the reversePlay flag handling. In the reverse path a comment says SkipRecorded(0) "sets 1x before rop is applied", which only makes sense if you already know what rop means. The interface that declares these two overloads uses the same name, so callers see it too.

I'll rename the parameter to speed in both the implementation and the interface declarations, and update the comment to match. I won't rename the type or add new overloads. A plain rename is enough and keeps the signatures binary-compatible. Callers that pass arguments by name using rop: would break, so I still need to search for named-argument use. Nothing in the logic changes: the session check, the reversePlay toggling, Resume and the trace messages all stay the same. A test only needs to confirm that each overload still sets videoSpeed to the value it was given.